The shared dossier lists cannot be sorted from the common list code. Choosing a sort on the label does nothing unless each module writes its own ordering. The lists should order dossiers by label, ascending or descending, ignoring case. Modules should still be able to sort their own extra columns.

This generic list class in Partage.Composants.Listes already builds and returns the dossiers, but it has no sorting step. The sort object, ObjetTri<TItem>, carries the chosen column (LibelleTri), the direction (LibelleSensTri) and the dossiers. Through IDossier the base class can rely on Identifiant, Libelle and EtatLibelle, but Libelle is all I sort here. I compare it with StringComparer.CurrentCultureIgnoreCase, so accented and capitalised labels order the way users expect. The direction is descending only when LibelleSensTri is exactly "desc"; any other value gives ascending. When the chosen column is not triLibelle, I return the dossiers untouched.

I make the method virtual rather than adding an abstract hook. That way modules with extra columns override it and call the base for the label, and modules without extra columns need nothing. Null labels probably sort first, since the comparer treats null as smallest. A test should pin down both directions, mixed-case labels, and the pass-through when the column is not the label. The module lists still need a look to wire their overrides in.